In the current-account list, the list opens with its last movement selected, but "Ver Documento" shows the document of another movement, apparently the first one. Actions on the list should act on the movement the user sees selected, so the wrong document is not opened.

Right now the Obj getter of this base list form returns Grid.CurrentRow's DataBoundItem, or null when there is no current row. Some lists pick their row by setting Selected. The current-account list lvPlanoCC probably does this to highlight the last movement. Setting Selected does not move CurrentRow, which likely stays on the first row. So anything that reads Obj, such as Ver Documento, acts on the first movement, not the highlighted one. I could make each such list also set CurrentCell, but fixing Obj once covers every list that selects this way. So Obj will prefer the selected row when exactly one row is selected. Otherwise it falls back to CurrentRow as before.

With several rows selected, or none, the behaviour stays as it is today, so multi-select lists don't get an arbitrary row. The comment on Obj needs updating to say this. For a test, I'll open lvPlanoCC for an account with an opening-balance movement and a later one tied to a document. Clicking Ver Documento should bring up a preview titled with that document's description.